In the input dialog, the validation provider's failure event is wired to a handler named like an OK button click. Anyone reading or extending the dialog is misled into thinking the OK button triggers it. The handler's name should match the event it actually serves.

Right now InitValidation creates a DXValidationProvider and subscribes its ValidationFailed event to a method called OKBtn_Click. That method only writes an empty line to the console. The name suggests a button click handler. That invites someone to hook it to the OK button, or to put OK-button logic in it that would then also run whenever validation fails. I'll rename the method to Base_DxValidation_ValidationFailed, following the control_event naming pattern, and update the subscription to match. The signature stays (object sender, EventArgs e), and the body stays unchanged.

Before renaming, I need to check the rest of the class and any designer code for other references to OKBtn_Click. The most likely one is a Click subscription on an actual OK button, and that would stop compiling. There is nothing meaningful to unit test here. Behavior is identical, so a successful build confirming no dangling references is the main check.